The database helper hides failures. A query that errors returns null, the same as an empty result, so callers cannot tell them apart. A failed non-query also leaves its parameters on the shared command, which can break the next call. Errors should reach callers, and every call should start clean.

Right now the method that returns a single DataRow wraps its work in a bare catch that returns null. A connection or SQL error therefore looks just like "no row found". The non-query method only calls dbComm.Parameters.Clear() after ExecuteNonQuery succeeds. If that call throws, the catch rethrows and the finally disposes the command, but the parameters that were added stay in place. The command is shared, so the next caller probably adds its own set on top of the stale ones.

I'll make the row method catch the exception and throw a new one carrying err.Message, the same as the non-query path already does. The HTTP helpers elsewhere are moving to the same pattern, so callers get one way to show errors. I'll move the Clear into the finally, before Dispose, so it runs on both success and failure. Every caller that tests this method's result for null still needs a look, because now it must catch instead. A test should check that a bad query throws, and that a following call after a failed non-query runs with only its own parameters.